IMDSplit mishandles several cases when splitting a double-sided ImageDisk file into two single-sided images. It reads the process command line instead of its arguments, so a path with spaces cannot be passed in directly. It builds output names from the first ".IMD" in the path rather than the extension. It writes a wrong head byte on side-2 tracks. It loses its place after a sector with "data unavailable". Each of these yields wrong or corrupt output files.

Main ignores strSubject and calls Interaction.Command(), which reads the raw process command line. When a test calls Main with a path like "my disk.imd", the call has no effect. When the shell splits an unquoted path at the spaces, the path arrives as several arguments. I will join strSubject with single spaces, which rebuilds such a path and makes Main usable in-process. The output names cut the path at IndexOf(".IMD") on the uppercased string, so a directory or base name that contains ".imd" gets truncated too early. LastIndexOf targets the actual extension.

The side-2 track header has a plainer bug. side2Flags is derived from dataRate & 0xfe, but it should come from the head/flags byte, so it becomes flags & 0xfe. Clearing bit 0 moves the head to 0 while keeping the cylinder-map and head-map bits (0x80, 0x40). A test should expect a 0xc1 track to come out as 0xc0 with its maps kept. The sector-record loop also has an else branch that always skips one data byte. For record type 0 (data unavailable) no byte follows, so the skip misaligns every later read. I will restrict the skip to non-zero types. A test should place a track holding an unavailable record followed by a compressed one after other tracks and check that it survives in the side-1 output byte for byte. Another test should split a file whose name has a space and check that both "-1.imd" and "-2.imd" files appear.